Across the project, the "no unit" and "plain string" values of the unified interop enums are written under several different spellings: NONE, UNKNOWN_UNIT, PS_UNITS_NIL and even HEXADECIMAL for units, and STR_TYPE, STRING or PS_TYPE_STRING for the string value type. These do not match the names the interop layer uses, and they blur what a default or text-only property actually means. Every place that sets a default unit or value type for a text property, including the variant property lookups, should use the interop's single "not applicable" unit and its string value type, so the code builds cleanly and these defaults mean the same thing everywhere.

In this file, the variant property accessors all set default out values before they search the variant node's metadata XML. The lookup by index, the external metadata lookup and the lookup by PROPERTY enum each set PropertyValueUnit_out to UnifiedInterop.UNITS.NONE and PropertyValueType_out to UnifiedInterop.VALUE_TYPE.STR_TYPE. The isMissing getter seeds its locals the same way before it calls GetVariantProperty with PROPERTY.MISSING. These defaults are what a caller gets back whenever the node has no matching property.

The trouble is naming drift against the interop enums. Other files spell the same idea as UNKNOWN_UNIT, PS_UNITS_NIL or HEXADECIMAL, and the string type as STRING or PS_TYPE_STRING. The canonical members appear to be N_A_UNITS and VALUE_TYPE_STRING, and the old spellings probably no longer resolve against the interop definitions. So I will switch all four default sites here to N_A_UNITS and VALUE_TYPE_STRING. The same substitution goes into the tree node visibility, colour, name, file size, path, point-count, material and component-name code elsewhere. There, HEXADECIMAL on a component name was plainly wrong, because the value is ordinary text.

The code suggests another route: put alias members like NONE or STRING back into the enum so that nothing else has to change. I am not taking it. Aliases would keep five spellings alive for one meaning, and every later reader would have to ask whether UNKNOWN_UNIT and N_A_UNITS differ. A plain rename in the callers keeps the enum as the single source of truth. It also leaves the control flow of these methods alone: the XML paths through S_esMetaData, S_esExternalMetaNode and S_PROPERTY are untouched.

The edge cases sit where these defaults leave the method. If nothing is found, callers receive N_A_UNITS and VALUE_TYPE_STRING. I still need to check whether any caller compares the returned unit against a specific member. I also need to check whether units or value types are written out by numeric value anywhere, since the old and new members might not share an underlying number and that could change persisted output. The further files that change and are not listed here need the same review, and a solution-wide search should leave no stale spelling behind.

A test should cover a variant node whose metadata lacks the requested property. The three lookup methods should return empty strings with N_A_UNITS and VALUE_TYPE_STRING, and isMissing should still come out false when no MISSING property exists. A second case should confirm that an internal text property, such as the visibility value "Hidden" or "Visible", is tagged with the string value type.